If the Excel export fails partway, for example because the target file is locked or the reload and save throws, the wait form stays open, the Id column is left visible on the grid, and the user gets no clear error. A failed export should close the wait form, hide the Id column again, and tell the user what went wrong.

Right now the export sets colId.Visible to true and calls tl_data.ExportToXlsx(savedPath). It then reopens the file in a Workbook, sets WrapText on the used range, and calls wb.SaveDocument. None of that is guarded. If any step throws, the colId.Visible = false line and WaitFormHelper.CloseWaitForm are skipped. The grid keeps showing the Id column, the wait form hangs, and the exception goes on up unhandled.

I'll wrap the whole sequence, from showing the column through the save, in a try. The catch hides colId, closes the wait form, shows "Lỗi: " plus the message through MessageShower.ShowError, and returns, so the "success, open file?" prompt never appears. A finally would be tidier for hiding the column, but the catch also has to skip the success path, so an explicit catch with a return fits better. The other export controls have the same unguarded pattern, so they get the same handling. A test should force SaveDocument or ExportToXlsx to fail and check three things: the column ends up hidden, the wait form is closed, and no success dialog appears.